The view model locks the pallet condition combo by comparing the seizure reason code against the bare number 564. Nothing says what that number means, so the check is hard to read and easy to break. The check should name the "expired product" seizure reason instead, with no change in behavior.

The view model checks `paleteRequest.CdMotivoSequestro == 564` to decide whether to lock the condition combo. The comments only say the combo is locked when the pallet is blocked and that this reason code locks it, so the meaning of 564 is nowhere in this check. The project already has an enum for seizure reasons in `JALBEREX.Core.Domain.Enum`. Its `ProdutoVencido` member is probably the value 564, but I need to confirm the enum value matches exactly before relying on it. A new local constant in the view model would also work, but it would duplicate a domain concept the enum already owns.

I will import the enum namespace and compare against `(int)MotivoSequestroEnum.ProdutoVencido`. The cast is needed because `CdMotivoSequestro` is compared as an integer. Behavior should be identical. A test should pin that a request with reason code 564 still locks the combo and that other codes do not. Other places that use 564 directly probably deserve the same treatment later, but that needs a search first.